In the analytics service, the method that creates a server revenue event for a given implementation uses a local variable named as if it held several implementations, yet it holds only one. The misleading plural name makes the code harder to read and maintain. It should read clearly without any change in behaviour.

CreateServerRevenueEvent takes an implementation id. If the id is not null or empty, it looks up a single AnalyticsImplementationAbstract through GetImplementationById. If that lookup returns something non-null, it delegates to that object's CreateServerRevenueEvent with the amount and parameters, and it returns the result or null. The local is named analyticsImplementations. The plural suggests a collection, which is wrong and could lead someone to expect iteration. I want to rename it to implementation, a singular name that matches what the lookup returns.

This is a pure rename. The null-or-empty check, the null guard and the return value all stay as they are, so behaviour cannot change. Other methods in this class probably use the same misleading plural for a single lookup, and I'll check them so the naming stays consistent. No new test is needed. Existing tests for revenue event creation, with a valid id, an unknown id and an empty id, should still pass unchanged.